MessageForm sets its own dialog font, fixed border, disabled maximize and minimize boxes, hidden taskbar entry, centered start position and Name, duplicating what the shared dialog setup in FormUtil already does. I want it to take these settings from the shared definition so the dialogs stay consistent when that definition changes.

Today MessageForm's setup code builds its own MS UI Gothic 9.75pt font and sets FixedDialog, MaximizeBox and MinimizeBox to False, ShowInTaskbar to False, CenterScreen and Name = "MessageForm". FormUtil's a_DiaSet applies the same font, border, maximize flag and Name (its comment says the class name) along with ClientSize and the right-hand OK/Cancel buttons. I can't call a_DiaSet here, because MessageForm lays out its own BtnAns1–BtnAns3 answer buttons and its own size. So I split the form-wide part out of a_DiaSet into a_DiaFrm, have a_DiaSet call it after setting ClientSize, and call it from MessageForm in place of the hand-written block. BackColor stays set before the call.

The Name that results should come from the class name, which probably equals "MessageForm". I still need to check that a_DiaFrm also sets MinimizeBox, ShowInTaskbar and CenterScreen exactly as the old block did. A test should check that MessageForm keeps its font, border, box flags, taskbar setting, start position and Name.